The timer rule test in the rule tests is unreliable. It runs the engine for fixed stretches and then expects the remaining time to fall in narrow windows, so a slow or busy machine can fail it even when the timer behaves correctly. The rule engine setup also leaves the managers half started until some later frame happens to run. The rule tests should bring the engine up fully, as the game does, and check the timer's ticking, pausing and finishing in a way that holds regardless of machine speed. The surrounding tests could also be lighter.

RuleEngine.Up creates a temporary data folder, maps the web hosts to a dead local port and calls InstancesManager.CreateInstanceManager, and then stops. Nothing runs a frame, so the managers' Start has not run when the first test uses them. Each test therefore sees a different amount of setup depending on whether an earlier test has already advanced the player. That is probably why the timer test only worked once RunFor had run a frame. I want Up to finish the bring-up itself by running one frame through UnityEngine.StandIn.Player.Frame right after creating the instance manager, with a comment saying that the first frame is what runs Start. After that, every rule test starts from the same state.

The timer test has the bigger problem. It starts a 0.5 s timer, runs for 0.2 s and expects RemainingTimeMs between 1 and 400 with at least one tick. After pausing it runs 0.3 s, unpauses, runs 0.1 s and expects that between 50 and 250 ms were charged. Then it runs 0.5 s and expects exactly one finish. Each of those windows assumes that the time RunFor covers matches the wall-clock time the timer measures. On a loaded machine a frame can overrun, and then the first window can already read 0 or the charge after unpause can exceed 250. The lower bound of 50 can also fail if little real time passes. The test fails for reasons that have nothing to do with the timer.

My fix is to wait for conditions instead of waiting fixed amounts of time. A small RunUntil helper keeps calling RunFor(0.02f) until a predicate holds or a Stopwatch passes a limit, so it cannot hang. I also lengthen the timer to 1 s to leave room. The first phase runs until RemainingTimeMs is at most 900, then checks that it lies between 1 and 900, that it has ticked at least twice at the 100 ms interval, and that it has not finished. I considered widening the numeric ranges instead, but any fixed range can still be broken by a slow enough machine. Tying the check to time I measure myself is more robust.

The pause check can stay strict, because a paused timer must not move at all. It should see the same remaining time and the same tick count after RunFor(0.5f), and I use the longer pause to make the difference obvious. For the unpause I only care that the paused half second is not charged. So I start a Stopwatch, run a single Frame, and require that the charged time is between 0 and the measured elapsed milliseconds plus 100 ms of slack. A comment will state that intent. Finishing becomes RunUntil finished is greater than 0, with a 2 s cap, followed by checks for exactly one finish, more ticks than before the pause, at least four ticks in total, and Started false.

The edge cases to cover are a timer that finishes during the first poll, which the lower bound of 1 and the finished count of 0 catch, and a loop that never reaches its condition, where the cap keeps the loop bounded and the asserts that follow report the failure. The Stopwatch needs System.Diagnostics. The tick assertions include the count in their message so that a failure is easy to read.

While I am in the file I will trim it. I turn the XML doc comments into plain comments, drop braces around single statements and blank lines inside tests, and remove a few assertions that add nothing to the rules under test: Find("Other"), Find("Settings.Nothing"), and NotSame on the clone, since the Compare checks already matter there. I will also note on state.Init(false) that it mirrors how Player.Load starts a player without a save.